The coordinate-system step of the offline post-process calibration wizard does nothing useful when the user reaches it. After stereo poses are found in the previous step, this step should show the recorded images of the chosen frame. It should place coordinate-system markers and offer an origin offset for each extra camera pair, each relative to the first pair. It should compute a calibration from those poses. Today the camera accessor and 3D mapper stay unset, so no images or markers appear and nothing is computed. Re-entering after detecting poses again must start fresh rather than reuse stale state.

Today the step has no activation logic. The fields it depends on are never filled: `_stereoPoses`, `_stereoCameraAccessor`, `_coordinatesMapperRaw`, `_selectedCameraPairs`, the image sizes and the origin offsets. Because the accessor stays null, the setter described in the existing doc comment returns after its null check. It never repositions markers or reloads images. The explicit `ICorrespondenceFinderOptionsOwner.Mapper3D` member throws "Mapper should be initialized." if anything reaches for it. The sibling stereo pose step is getting its own `OnActivateAsync`, and this step needs the matching entry point that consumes that step's output.

I do the work only when `initialize` is true, and I call `Cleanup()` first. The user may go back, detect poses again and return, so anything built on the old poses has to go. That includes the offset view models with their `PropertyChanged` handlers; I should confirm `Cleanup` unhooks those. Next I take `SharedData.StereoPoseStep?.ComputedStereoPoses`. If the previous step is missing, I throw instead of continuing with nulls. The camera pairs and unit name come from `GetOfflineCalibration3dInfo`, the same query the pose step uses, so both steps agree on pair order. The accessor is created through `_stereoCameraAccessorFactory.Create` with the shared AoIs, method, record and frame index. The raw 3D mapper comes from `GetCoordinatesMapper3dForComputedCalibrationsOffline` using the computed poses. I could build the mapper locally through a factory, but going through the mediator keeps the offline data access in the application layer.

Pair 0 serves as the reference. Each further pair gets an `OriginOffsetViewModel` labelled "C0 → Ci" with a starting value of 0, subscribed to `OriginOffsetOnPropertyChanged`. With a single pair the loop adds nothing, which is correct. Image sizes come from `GetImageAoIs(true)` and go to `ImageCanvas?.InitializeImages`. The canvas may not be attached yet, hence the null-conditional. After that, `InitializeMarkers()` and `RecomputeCalibration()` produce the first result. `OnDeactivateAsync` has nothing to commit here, so it just returns a completed task.

The new using for the `PostProcessMeasurement.Queries` namespace does not change how the relative `Application.Requests.Common.Services` in the explicit `Mapper3D` member resolves, since a using directive imports types, not nested namespaces. I still spell that interface out fully with `Privenex.` in front. I should also check that `SharedData` exposes the correspondence finder options, AoIs and frame index the way the pose step already uses them.

A test should pin down several things. After activation with N pairs, the step holds N−1 offsets and `Mapper3D` no longer throws. Activating a second time with `initialize` still gives N−1 offsets and does not duplicate them. Activating with `initialize` false leaves the state untouched. Activating without a stereo pose step throws `ArgumentNullException`.